The push-notification handler tells lockout-on from lockout-off messages by comparing NotificationTemplateId against the bare numbers 7 and 5. Readers cannot see what those numbers mean, and the handler can quietly drift out of step with the notification-type definitions. The branches should say which notification types they mean. Behavior must not change.

Right now the handler converts message.Data["NotificationTemplateId"] with Convert.ToInt32. A value of 7 broadcasts to MyNotificationBroadcastReceiver with ISLOCKOUT and LOCKOUT_STATUS set true. A value of 5 takes the "Off Lockout" branch. The meaning lives only in the trailing comments. The notification types probably already exist in EnumNotificationType, so I compare against (int)EnumNotificationType.Lockout_Success and (int)EnumNotificationType.LockoutFail. I do that instead of adding local constants, which would just duplicate the definitions. The same cleanup is happening elsewhere: service codes become APIConstant members and device type 812 becomes Constants.DeviceType.Legacy.

The risk is that an enum value differs from the old literal. I still need to check that Lockout_Success is 7 and LockoutFail is 5. The odd mismatch in the names, one with an underscore and one without, suggests I should copy them carefully. Non-numeric IDs still throw and are still caught in OnMessageReceived. A test should send IDs 7 and 5 and check that each takes its branch with the expected extras. It should also check that another ID sends no broadcast.